The Azure DevOps export handler no longer compiles against the current APIIntegration and AlfaCore libraries. It still uses enum member names and a message helper signature that those libraries have replaced. It also runs into an ambiguous `RestParameter` type. As a result, the export cannot build or run.

The handler should build again and behave as before. The OAS and response-processing files should load the same way the other Azure DevOps classes now load them. The OAuth token expiry check should still trigger for OAuth security. Every log and error message the export writes should be attributed to the Azure DevOps extension.

Today `Export` writes a run of progress and error messages through `GetExceptionMessage()` with no arguments. These include the start and finish of the export, the missing database connection, HTTP error details, created, updated and processed counts, and sync start and end. The handler also builds an `APIFileInfo` with `APIFileType.OpenApi`. In two places, after adding the auth parameter from `Utility.GetAuthParams`, it compares `security.Type` against `AlfaSecuritySchemeType.OAUTH` before checking `Utility.IsOAuthTokenExpired`.

Those names no longer line up with the libraries. The Azure DevOps classes spell the same concepts three different ways. The file type appears as `File`, `openapi` and `OpenApi`, and the OAuth scheme as `oauth2`, `OAUTH` and `OAuth2`. They cannot all compile against one enum. The connection-setup code already switches on `AlfaSecuritySchemeType.OAuth2` and `OAuth2Flow`, and the extension helpers now live in `Briritor.Extensions.APIIntegration`. So I am aligning every file on one vocabulary. That means `AlfaSecuritySchemeType.OAuth2`, `APIFileType.AlfaTextTemplate` for loading the OAS and response-processing files, and `GetExceptionMessage(AlfaExtensions.ADO)` so each message is tagged with the extension that produced it.

For the file type, I use `AlfaTextTemplate` rather than keeping an "OpenApi"-style value. The connection code loads the OAS by template name, "AzureDevOpsServicesOAS" or "AzureDevOpsServerOAS", through `RestApiUtilityManager.GetOpenApiDocument`. The export should load the file named in `XMLConnection.FileOAS` the same way, or the two paths would disagree about where the document comes from.

For messages, every call in this handler passes `AlfaExtensions.ADO`, including the one prefixed with `CommonUtils.GetCurrentMethodName()`. I considered a local wrapper that hides the argument. A wrapper only adds indirection for a one-token difference, and passing the argument explicitly matches what the utility class does.

`RestParameter` is now ambiguous. The handler imports `QuanoLix`, `AlfaCore` and `Briritor.Extensions.APIIntegration`, and more than one of these probably exposes a type with that name. I resolve it with a using alias pointing at the APIIntegration type. That is what `Utility.GetAuthParams` returns, and what `CustomValues.ParameterList` holds. I prefer this to fully qualifying each declaration, because it keeps the two auth blocks readable, and the import class gets the same alias.

Some things deliberately stay as they are. The early return when `ResponseMappings` is empty still stops every remaining resource. The created and updated count lines still read `responseInfo` directly. I am not touching that control flow here.

A test should check several things:
- A connection whose security type is `OAuth2` reaches `Utility.IsOAuthTokenExpired` in both auth blocks and sets `isOAuth`.
- A non-OAuth scheme only adds the auth parameter.
- The `APIFileInfo` the export builds carries `AlfaTextTemplate` and the OAS and response-processing file names from the active connection.
- The messages written through `FileHelper.WriteToADIFAndLogHelper` are formatted for the ADO extension, covering both the info path and the no-active-connection error path.